The BRW storage code still refers to the old stream-type name for raw recordings, StreamType.Analog. The shared enums have since been renamed: raw data is now StreamType.Raw, spikes are StreamType.Spikes, and the ProcessResult and AnalysesType members have new names too. As things stand, the level-0 BRW writer and reader no longer line up with those definitions and will not build against them. Separately, reading a file footer that contains clusters fails, because each cluster's fields are set before the cluster exists. Level-0 BRW files with cluster information should save and load correctly again.

Everywhere this file describes the single stream a level-0 BRW file holds, it uses StreamType.Analog. That covers the check that rejects recording settings with more than one stream or without the raw stream, the header fields numberOfRecordedChannels and recordedChannelsCoords, the StreamTypes property, ExistStream, GetRawStreamType and GetStreamTypes. A sibling storage file is moving to the renamed members (Spikes, UnableToAccomplish, SpikeDetection and others), so the raw stream here needs to become StreamType.Raw. I'm keeping the rename purely mechanical. The meaning stays the same: device 0, one stream, the raw one.

I thought about adding a compatibility alias in the enum so the old name still builds. I'd rather not. It would keep two names alive for one concept, and other files are already adopting the new vocabulary. GetSpikeStreamType and ExistRawStream in this file may also touch renamed members. I need to check their bodies, and a project-wide search for any remaining Analog references is probably worth doing too.

The footer reader has a real bug of its own. It allocates tempFooter.clusters as an array of numberOfClusters and then sets tempFooter.clusters[i].Name straight away. If Cluster is a class, every element is still null at that point, so the first cluster read throws. The fix is to create each element with new Cluster() at the top of the loop. If Cluster were a struct, that assignment would just be redundant and harmless. I should confirm it is a class, and that its parameterless constructor leaves fields in a state the rest of the loop overwrites. A file with zero clusters never enters the loop, so nothing changes for it.

For tests, I want a footer round-trip with at least two clusters. Writing, then reading back, should recover every cluster's Name and its other fields without an exception. On the header side, a test should build a MeaRecInfo whose only stream is Raw and confirm the level-0 constructor accepts it and fills in the channel count and coordinates from GetNRecChs and GetRecChs. A MeaRecInfo with two streams, or with a non-raw stream, should still raise the ArgumentException. The reader's StreamTypes and GetRawStreamType should report Raw.